The fetal or infant death numbers on the death certificate form have no upper limits. Users can enter impossible values for hours survived, birth weight, weeks of pregnancy or the mother's age. These inputs should be capped at sensible maxima so that bad data is not recorded.

Right now this component's code-behind holds lookup tables in its region, such as the mapping from interval type names to localisation keys like "DORIS_DC_IntervalTypeSeconds". It defines nothing that bounds the fetal or infant death inputs. I want three public ints next to those tables: maxHours at 24 for hours survived within the first day, maxBirthWeight at 9999 grams, and maxWeeksOrAge at 99, which is shared by completed weeks of pregnancy and the mother's age in years. Making them public fields lets the markup bind them, probably as the Max of the Radzen numeric inputs. That gives one documented place for the limits instead of literals scattered through the markup.

The bounds are inclusive upper limits, so 24 hours itself must stay valid. I still need to check whether each input sets a minimum as well.

I am also dropping the DorisDesktop.Views using and the OCT.Base.Date alias, which appear unused here. The build will confirm that. A test should check that each maximum is accepted and that the next value above it is refused or clamped.